Data transfer jobs whose file share setting points at a local disk folder, such as a drive-letter path, do not work the way they should. Today every FileShare transport goes through the network share library. That library expects a UNC server and share to open a session against, so a plain local path ends up in the wrong handling. Local folders should work as a FileShare target. They should run under the configured account when a username is set, and under the service's own identity otherwise, while UNC paths keep their current behaviour.

The constructor that importers and exporters call picks the transport from the settings. For SFTP it opens an SFTP connection and builds the SFTP file, directory and path operations. For FileShare it takes settings.FileShareSettings and hands everything to the network file transfer library, whatever the folder looks like. That library works from a server and a share. A folder such as a drive path has neither, so local folders are probably misrouted. The fix belongs in the dispatch, not in the network library.

I'll add a guarded case ahead of the existing FileShare case. It fires when the folder, with null treated as empty, starts with neither a double backslash nor a double forward slash. That case builds a LocalFileSystemConnection from the local transfer library. If FileShareSettings has an empty Username, or the settings object is null, it uses the parameterless connection, which runs under the service's identity. Otherwise it passes Domain, Username and Password so it can act as that account. It sets Host to the machine name and wires up the local FileOperations, DirectoryOperations and PathOperations. Because C# matches switch cases in order, UNC paths still fall through to the existing FileShare branch unchanged. I also need the LocalFileTransfer using and a corrected summary comment that separates network shares from local folders.

Edge cases: a null folder counts as local, while forward-slash UNC paths routed the other way round do not, which means "//" has to be treated as UNC. A test should pin three things. A temp-directory folder with FileShare transport must actually read and write through the local operations. A "\\server\share" folder must still select the network implementation. An empty username must not try impersonation.